The sales document report builders (delivery order, invoice, debit note, quotation, sales order, cancel SO) no longer compile, because the unqualified name `CommonFunction` in their tax description and tax summary calls is now ambiguous. Those calls should resolve to the shared `CYDETOR.TelroNex.Common` helper again, so the reports build and print exactly as they did before.

In the report builder in `CYDETOR.TelroNex.Invoicing.Sales.DeliveryOrder`, the data set preparation calls `CommonFunction.AddTaxDescription` on the "Master" and "Detail" tables. Later it calls `CommonFunction.CalculateTaxSummary` on "Master", "Detail" and "PackageDetail". Both calls rely on the compiler finding a single `CommonFunction` among the imported namespaces. Probably another imported namespace now also exposes a type with that name, so the reference is ambiguous. Some of the sibling files also gain a `DataError` alias pointing at `CYDETOR.Data.DataError`, which suggests the same kind of clash for that type. I still need to confirm where the second `CommonFunction` comes from.

Dropping a `using` is not an option, because these files need other types from those namespaces. Each file makes only two calls to `CommonFunction`, so I will write out the full name `CYDETOR.TelroNex.Common.CommonFunction` at each call. That is clear and keeps the fix local. Nothing else should change: the call order, the arguments, the aging branch and the guard that keeps an existing "TaxSummary" table all stay as they are. The same edit goes into every sales report builder. For testing, the important points are that the project compiles and that a printed document still has tax descriptions and a "TaxSummary" table related to "Master".